After updating an order's delivery courier or status, the status-bar message should always name that order's number. When a status filter hides the order after the refresh, the message can show the wrong number or none at all. Users rely on it to confirm which order they saved.

The delivery update calls Islemler.TeslimatGuncelle with _seciliNo.Value, then calls Yenile, and only then builds the message from _seciliNo. Yenile reselects the order through _seciliNo. If the chosen durum no longer matches the active status filter, the order is probably missing from the refreshed list. In that case _seciliNo likely ends up null or pointing elsewhere, and the interpolated text no longer names the saved order. The fix is to read the number into a local int before the update, pass it to TeslimatGuncelle, and use it in the message.

I'll keep Yenile reading _seciliNo for reselection. I won't move the message ahead of the refresh, because the refresh should still come first. The record editor's save has the same pattern with its search filter and gets the same local-variable treatment. A test should filter by one status, change an order to another status, and check that the message still contains that order's number.